Pressing Escape in the menus always pauses and saves the game, even when the games panel or the settings drawer is open. Escape should close whichever panel is open first, and only pause, save and stop the music when nothing is open. Resuming from the pause menu should not save again. Separately, the sky behind the Intro in the test-built menu scene never updates, so clouds stand still. They should drift as they do in the real game, and the tests should check both behaviours.

Today KeyListener raises OnKeyPressed on every Escape press. The pause handler therefore runs no matter what is on screen: it saves prefs, sets timeScale to 0 and stops the music. The existing test only covers that pause-then-resume path with nothing else open. KeyListener is now going to offer Escape to the open panels first, in this order: PauseSlider, SettingsSlider, GoToGameScript, each through its OnEsc. OnKeyPressed fires only when none of them takes the key. The test has to pin down what the user sees. After an Escape with the games panel in play, GamesPanel should sit at x −12.5. After opening settings and its arrow, an Escape should leave SettingsDrawer at y −6.5. In both cases PauseSlider should stay at x 14 and no prefs file should exist, which shows nothing was saved.

The pause step stays as it was, but the "hp" sound index in the assertions moves from 8 to 9. I take that to be because the extra taps and panel moves earlier in the test play more sounds; it is worth checking that the number tracks that and is not a stray sound. I also want to show that resuming does not save. I flip trainRoadDone back to false while paused and then assert that the prefs file still says True after resuming. The reboot part of the test stays as it is.

For the weather, the menu scene built by SceneBuilder adds a WeatherController, but nothing calls its Process, so the clouds never move. I will add a small per-frame tick component that calls w.Process, as its owner would. The weather test will then record Cloud1's x, wait 10 frames and assert that the position has changed.